Damage numbers go wrong in two ways. Some hits carry no hit point, so their number spawns at the world origin instead of on the victim. Also, a stale pre-damage snapshot that belongs to a different hit can change the kind of a later hit. Numbers should appear on the creature that was hit and be coloured only from that hit's own data.

Right now the ApplyDamage postfix merges each element with `_pending` by taking the larger of the two, and it reads crit data from `_pending`, whether or not that snapshot came from the same hit. A `pendingMatch` result is already worked out earlier in the method. If it is false, leftover values can still raise fire, frost and the other elements, so the wrong kind is chosen. I'll reset `_pending` to default when there is no match, just before the merge. That way the current hit's values win, and the comment should say "matching" snapshot. I reset it rather than branching around each Max so the merge code stays as it is. The spawn position is a separate bug. When `hit.m_point` is `Vector3.zero`, which is probably the case for hits with no contact point, I'll fall back to `__instance.transform.position`. One edge case: a real hit landing exactly at the origin would also use the fallback, and I accept that.

The other damage-number patch has the same logic with `pendingValid`, so it gets the same two fixes. Tests should check that a mismatched snapshot does not change the kind, and that a zero hit point spawns the number at the victim's position.